Ordering fails when a selected grid row has a blank "thisqty" cell. The empty text reaches decimal.Parse and throws, so nothing gets ordered. A blank quantity should act like zero, which already means "order whatever remains" for that line.

Right now, for each selected row, the loop reads the "thisqty" cell, checks only that it is not null, converts it to a string and calls decimal.Parse. A cell that holds an empty or whitespace-only string passes the null check, and decimal.Parse then throws a format exception on it. The next line already treats zero or a negative value as "take everything left" and falls back to the "remain" column. So mapping a blank entry to 0 makes it follow that same path, which is what a user who leaves the cell empty most likely means.

I'll test the trimmed string for emptiness and only parse when there is content. I'm choosing this over decimal.TryParse because TryParse would quietly turn real typos into full-remaining orders. Garbage input should still fail loudly. The "remain" parse isn't changed here and still needs its own check. A test should pin down that a blank and a spaces-only thisqty both order the remain amount.